Starting any of the 28 stages from stage select currently lands on an empty scene. There is no battle object, no camera, no map tower bases or spawn points, no HUD clips, and no battle movies. So nothing about a battle can be played or checked in the headless host. I want the stage scenes to hold what a real battle needs, so enemies spawn, walk and hit the core and the HUD updates. The host also needs a way to tap the screen at a position and to list live objects by name, so battle tests can drive and inspect a fight.

Right now the host registers "Stage01" through "Stage28" with an empty action. SceneMover.GotoBattlefieldStage loads a scene that holds nothing, so BattleFieldMain never starts. No camera exists for world-to-screen math, SpawnNavi is absent when UnitSpawnManager goes looking for it, and the HUD clips that the battle writes to have no game objects. The prefabs the battle loads by resource path are missing too: Core/MainCore, Core/SubCore, Core/PortalCore, Unit/GroundUnit, Unit/AirUnit, Bullet/BulletUnitGun, the wave icons, and UI/SpawnBody. A battle test can only do as much as the host supplies.

I'll replace the empty lambda with a RegisterBattleScene helper that builds one scene per stage name. It creates BattleFieldMain and a camera tagged MainCamera, because Camera.main has to find it. The camera sits above and behind the field, looking forward, since SpawnNavi projects spawn points to the screen. It also creates SpawnNavi. Tower bases and spawn points come from CMapTemplate.Load(sceneName), so every stage follows its own map data and needs no hand-placed coordinates. The HUD clip objects get the "SF_Clip" tag. Clip_WaveInfo gets its icons through Resources.Load of the same "UI/WaveClip_" names that RegisterBattlePrefabs registers. I'll keep those names in a single WAVE_ICONS array so the two places cannot drift apart.

For the build-menu roots I could hardcode the names. Instead I'll read the public static "Str_MenuObj_" fields of UI_Scene_TowerBuild through reflection. That way the scene always creates exactly the objects the menu code searches for, which is why System.Reflection comes in. The scene also opens the HUD, tower-build and message-text movies through AddSWFCreator.

Next are the prefabs. Cores need colliders, a CoreBase and an EffectSoundPlayer. The main core gets a spinning head with a Rotation and a brokenModel loaded from "Core/MainCoreBroken". I should check that this prefab is registered somewhere, because otherwise brokenModel is probably null when the core breaks. Ground and air units are set up alike, except that a ground unit gets a UnitWalking and an air unit a plain UnitBase. Each goes on the "UnitNavi" layer and gets a sphere collider plus a child trigger range with UnitRange. SpawnBody and its arrow are HUD clips attached under "root" of the in-game HUD movie. Effects and art stay blank.

First-frame handling needs two additions. The IngameText popup has to start hidden, like the other popups. The HUD's OnRegisterTutorialGlowCallback has to run first, because it hands over the tutorial-glow layout that later clips depend on. Both go through SFManager's lists, and I'll clear each list before filling it, so a second host does not double up entries.

The host's commands grow by two. "tap X Y" parses two invariant-culture floats, measured in pixels from the bottom left, and passes them to PlayerLoop.Touch. Bad input prints a usage line, the same way "wait" already does. "objects NAME" lists every live GameObject whose name contains the text, along with its position. With no argument it matches all of them. The class summary needs to list both. UnitSpawnManager and SpawnNavi are being filled in alongside, so the scene has to supply what they reach for: SpawnNavi, a main camera, and the SpawnBody prefab.

A test should start stage 1 through stage select. It should check the HUD's opening resource and wave text, and that "objects MainCore" reports the core at the origin. After waiting, enemies should appear one at a time and move. Left alone, they should break the core and end in the failure flow. Killing each spawned unit should pay its money value, and the stage should clear once the waves run out.